Looking up an object by a path that contains a '#' not followed by a number, such as a name with '#' in it, always returns null even though the object exists. Paths without a numeric "#N" suffix should resolve normally, like an ordinary path lookup.

Today Find starts n at 1 and strips the suffix only when hash > 0 and int.TryParse succeeds. The bug is that TryParse always writes its out parameter, so a failed parse sets n to 0. The loop then decrements n to -1 and beyond, never hits zero, and returns null for any path with a non-numeric '#' tail. Plain paths without '#' work, but they still walk every Transform and compare GetPath, which is heavier than needed.

I will split the cases. If there is no '#', or the text after it is not a number, I hand the whole path to GameObject.Find. That covers names containing '#' and is the cheap common route. Only a real "#N" suffix strips the path and counts matches. One edge moves: the check becomes hash < 0, so a path that starts with '#' and is all digits after it is now treated as an index on an empty path. That probably needs a look. Tests should pin down a name with a non-numeric '#', a plain path, and "#2" picking the second of two objects with the same path.